Stopping packet capture and starting it again straight away, as the toolbar button does, can fail on a raw socket. Stop may throw before the socket is closed, and a late receive callback can hit a socket that is already closed or cleared. Restart needs to work reliably, with the stopped monitor reporting nothing further.

Today PacketMonitor.Stop calls sock.Shutdown(SocketShutdown.Both) before sock.Close(). On a raw socket there is no connection, so Shutdown can throw a SocketException and Close never runs, which probably leaves the old socket holding the capture. OnReceive reads the sock field several times. Stop on another thread can close the socket and set the field to null between those reads, and then EndReceive or BeginReceive throws ObjectDisposedException, or the callback dereferences null. I will swallow only the SocketException from Shutdown so that Close always runs. In OnReceive I will copy sock into a local once and treat ObjectDisposedException from EndReceive and BeginReceive as the end of receiving. That is narrower than adding a lock around the whole callback.

The existing test checks that nothing more is seen after Stop. I will extend it to start a second monitor right after the first one stops, driving connections until that Start returns true within about 10 seconds. It then asserts that the stopped monitor's count does not change, and the finally block stops both monitors.